The map scenes only hold the tile, the background, the floor, border walls and the gift spawn points. Nothing the gameplay jobs depend on can be reached in a map. No platform exists to jump through from below and drop through. The starting map has no water to wash effects off, no paint bucket, no public chest, no plant spot and no socket view. The map to its left has no jail. The scenes should place these objects at fixed spots, using the ids the world data expects, so the player can use them and the job tests can walk to them.

Today the scene builder makes the MapManager, the tile and the parallax background, a floor, and a wall at the left or right edge only where no neighbour map continues. It then scatters three objects tagged ItemSpawnPoint. Engine spawns the characters and NPCs on top of that. Every scene is otherwise identical, so the chest, plant, paint, water, jail and platform behaviours have nothing in the world to act on. The inventory and merchant tests assume a layout in Map_0_0: merchant at x 4, chest at x 2, plant spot at x -2, gift falling at x -5, the socket view's plant at x 6. I need to match those positions exactly.

The platform goes into every map through the existing Solid helper, on Prefabs.LayerPlatform, a 3 by 0.5 box at (-7.5, 2.25). The layer constants now separate a pass-through layer for the character from the platform layer. That lets the character rise through the platform from below and drop through it with Down, while the floor and terrain still stop it. A platform on the terrain layer would simply block the character.

Water and the paint bucket are floor-level triggers on LayerGround. The character's ground check looks at that layer, so it will notice them when standing on them. I reuse Solid for the water and then mark its collider as a trigger and tag it Water, so the character stands in it rather than on it. The bucket is a BucketPrefab holding a blue colour. Its Paint child is a small trigger tagged PaintBucket on the ground layer, and it is the part the ground check touches. I place the bucket at x -7 and the water at x 7.5. Both sit at the edges, clear of the merchant, the chest and the plant in the middle. The platform above the left side is high enough not to sit on the bucket.

The jail belongs to Map_-2_0. I put it on the floor at x -7, four units wide, tagged Jail and set as a trigger. FreeSomeone releases a prisoner at x 7.1, so the jail has to stay far from that point. Otherwise a freed character would land back inside it.

The chest, plant spot and socket view are Map_0_0 only, and their ids have to agree with world.json. The plant spot gets IDSID "plant-spot-1" and the socket view gets ViewId 1. InteractivePublicChest needs its closed and open child objects wired, and PlayerPlant now expects goSpritePlant and goTextInfo. The info text lives on a small canvas above the plant. The socket view's collider is a trigger so the character passes through it. The chest sprites and the socket view's sprite come from Art.Sprite by object name, so the names must match the art. I build these after the spawn points and keep the header comment in step with what the scene now contains.

Tests should check the following. The character rises through the platform, lands on it, and drops through on Down. Standing in the water clears effects, and the bucket applies its colour. The jail in Map_-2_0 holds a prisoner and does not catch the one released at x 7.1. In Map_0_0, walking to x 2, -2 and 6 and pressing E opens the chest, offers the seed choice, or reaches the socket view. The gift at x -5 should still fall to the floor without stopping the character.